The QvDpPoints validators report row errors that users cannot map back to their data. For the non-fan list, the zero and negative results are added once per row whether or not they hold errors, so an N-row list returns N copies of each. Their keys count errors found, not row positions. The fan-speed checks lose positions when they skip fully empty rows. The static pressure check misbehaves when the area is zero. Every reported key should be the row's position in the full list, and empty results should not be returned at all.

In ValidateQvDpPoints, the zero and negative checks run on both Qv and Dp for each row. Any failure is written into qvzeroItem or qvnegativeItem under zeroindex or negativeindex. Those counters advance only when an error is found, so key 0 means "first error" rather than "row 0". Worse, both items are appended to validationMessages inside the ForEach. The caller gets the same two instances once per row, even when they are empty, and an empty input list returns none of them. The fan-speed variant already adds each item only when its dictionary has entries, so the two paths disagree.

To fix this, I'll key both dictionaries by a running rowIndex that increments once in each iteration, right after the zero and negative checks. I'll move the two validationMessages.Add calls after the loop, each guarded by a Count > 0 check, the same way the fan variant does it. The summary comment and the comment on the counters need updating to match. The old counters can stay as they are, since nothing reads them as keys any more.

Switching to row keys creates a collision. A row whose Qv and Dp are both zero, or both negative, would try to add the same key twice, and Dictionary.Add throws on that. So each Add is guarded with ContainsKey(rowIndex), and the first message recorded for that row wins. I prefer this to TryAdd or the indexer. The guard makes the "one entry per row" rule explicit, and the indexer would overwrite silently. Since the Qv and Dp checks return the same kind of message for a given test, keeping the first one loses nothing the user needs.

The static pressure check has the same kind of problem. X stays 0 when d1 is not positive or the data is null, and then v is (Qv/1000)/X. With a positive or negative Qv, v is infinite, DpD is infinite, and Dp < DpD is true. The row is then flagged with StaticPressureMustBeLargerThanDynamic even though no area could be computed. The nearby comment claims the row is never flagged, and that only holds for the NaN case when Qv is 0. I'll require X > 0 in the condition so that a missing area never produces this error, and I'll reword the comment.

The fan-speed paths have a related key drift. Three loops skip placeholder rows with continue: the pair comparison loop skips when Qv and Dp are both -999, and ValidateFanForMinimumValuePairs plus the at-least-two-fan-speeds loop skip when FanSpeed, Qv and Dp are all -999. Each continue bypasses the trailing index++, so every later key shifts down by one per skipped row. I'll increment index before each continue, so keys stay positions in the full list, and rewrite the comments that describe the shifting. The inner loop that compares other rows uses its own logic, which I'm leaving alone. Callers that might have compensated for the shifted keys or the duplicated items probably still need a look.

Tests should cover several cases. An empty list yields no zero or negative items. A list with no bad values yields none either. A row at position 2 with a zero Qv appears under key 2 exactly once, and only one zero item is returned. A row with both Qv and Dp at zero does not throw and produces a single entry. A null or zero-area dimension does not raise the static pressure error. Fan lists with an all -999 row before a faulty row report the faulty row at its true position in each of the three loops.